Assertion checks across the DAC units call an unreadable helper named __na9e2653a6652c9751c5e0669, which makes every assertion site hard to read, search for and review. Every one of these calls should read as a plainly named Assert. Nothing else about how these checks behave should change.

Today every assertion site calls Elrevia.Delphi.Units.System.__na9e2653a6652c9751c5e0669 with a message, a source path and a line number. Examples are the default branches of the statement-type and update-kind switches, the "Must be overrided" guard in GetServerEnumeratorClass, and the null checks on FParserClass and FICommand. The name says nothing, so a reader cannot tell at a glance that these are assertions, and grepping for assert misses them. I want each call to go through a routine named Assert in the same System unit. It takes the same three arguments and is meant to do the same thing.

I keep the arguments exactly as they are, including the messages and the line numbers such as 2789 and 2806. Only the callee's name changes. Defining Assert probably still needs a look inside the System unit, either by renaming the helper or by adding a forwarding member. The call sites span many files, so every caller has to move at once, or the build fails if the old name goes away.

A test should confirm that a failing assertion still reports the same message, file and line.